When a DALI setup line is parsed for serial port 2, the stored mode comes out wrong. The device stores DALI modes as decimal 40 (channel) and 41 (group), but this parser writes the hex values &H40 and &H41. The DALI mode must be stored as 40 or 41 so the rest of the program recognises a DALI setup and shows its settings.

When the firmware is DALI, this branch sets SerialPort2_MODE to &H40. If the top bit of the second byte is set, it sets &H41 instead. The start is the first byte plus one, and the window is the second byte masked with &H7F. The hex literals are the bug. &H40 is 64, not 40, so a setup loaded here gets a mode that no check for DALI matches. The comment repeats the mistake by writing the modes in hex. The same mode is set elsewhere through other names: the query path uses SerialMODE members, and the trigger form switches on eMODE. A stray literal like this slips in easily when nothing ties these places together.

Fixing only the two numbers would leave the next literal just as fragile. I'd rather add one enum holding the device's decimal values and use it here, in the query path and in the trigger form's Select Case. Then MIDI and DALI compare against the same constants everywhere. Start and window handling stay the same. A test should check that a second byte of &H85 gives window 5 and mode 41, and &H05 gives window 5 and mode 40.